The code that reads unit data (build costs, build time, combat stats) wraps nearly every field in an explicit cast such as (Int64), (int) or (double), even where the value can be assigned or used directly. This noise makes the data-loading and cost code harder to read and hides which conversions actually matter. Wanted: the same values and behaviour, without the casts that do nothing useful, across the ship info grid item, the hospital dialogs and the sell popup.

In GridItem_AircraftInfo the constructor copies fields from shipDataInfo. Costs and build time are each cast to Int64, and most combat stats (SpecGunpowerToShip, SpecArmor, SpecDurability, CriticalRatio and others) are cast to int. SpecGunpowerToAircraft and SpecTurn are already assigned with no cast, which suggests the source field types probably already match the targets. If that holds for the rest, the casts convert nothing and only clutter the code. I plan to drop them and assign directly. The code comment about widening to Int64 and casting to int can then be read as a description of the stored field types rather than of explicit conversions. I should check it still reads correctly once the casts are gone.

The risk is a silent change in meaning. If any source field is actually wider or floating-point, removing the cast would either fail to compile or change which overload is picked. So I need to check the ShipInfoData field types before relying on plain assignment; if the build succeeds, the behaviour is most likely unchanged. The same cleanup applies in HospitalDlg and CarrierHospitalDlg, where the (double) casts sit on integer operands multiplied by a double. There the multiplication promotes anyway. In SellFix_Popup the arithmetic order matters. The troop refund used to cast the product _curItemCount × buildFood to float before multiplying. I need to check the new expression does the integer product first and gives the same results for large totals. A test should pin the refund amounts and hospital cure costs for a few known inputs, including large values.